When a user saves the general information of an operational risk event, the recovered amounts are never taken into account. The net loss, which is the legal-currency amount minus what was recovered directly and what was recovered through insurance, is not calculated or stored. So the saved page and the event list show no useful net-loss figure. It should be worked out when the event is saved and then shown on the page and in the list. The category matrices against agents and against areas, and their printable reports, should also be shown to add up events correctly, as the lines matrix already is.

Today the save test on the general-information page fills in only the event description, the detailed description, the legal-currency amount, the currency and the risk category. It checks the validation message for a missing name and then the success message. After that it looks in the database only for `cuantiaMonedaLegal` and only looks for the event name anywhere in the list page. In `GestorEventoOperativo`, saving passes the dataset row directly to `GuardarInformacionGeneralDeUnEventoOperativo` inside a transaction. Nothing sets `perdidaNeta`, so the column probably keeps whatever default the row has, and the user never sees a real net loss.

The net loss depends only on fields already in the row: `cuantiaMonedaLegal`, `cuantiaRecuperada` and `cuantiaRecuperadaPorseguro`. I plan to assign `perdidaNeta` in the gestor just before the transaction opens. The gestor is the single save path for this information. Computing it there means the page, the list and the reports all read one stored value. Calculating it in the page code-behind would leave other callers and the database out of step. Calculating it in the listing query would not fix the stored column. One thing still needs a look: the recovered fields may come back empty from the page. If the typed row rejects or nulls them, the subtraction could fail or give nothing, so I want to confirm how empty text boxes map into the row.

The test has to pin the behaviour down from end to end. It will send 1500 with 300 recovered and 200 recovered by insurance, which should give a net loss of 1000. The saved page must show `lblValorPerdidaNeta` with 1000.00. The format could be 1000,00 depending on culture, so the pattern accepts either separator. The stored `perdidaNeta` must equal 1000. In the list, the name alone is too weak a check. I will match a single row that starts with the event's id and name and contains 1000.00 in a later cell. A negative lookahead on `</tr>` keeps the match inside that row.

The matrix test currently covers only option 3 of `drpMatricesPerdidasXRiesgoOperativo`, which is categories against operative lines. It stops at the on-screen matrix. I want one loop that covers all three options: agents, areas and lines. For each option it checks the landing page, the category header, and the row for the target id with its name and a 2500.00 input value. Then it presses `btnReporte` and checks that the report page under Reportes/RERO shows the same row with 2500.00 as a cell.

For this, the fixture needs an `AreaOrganizacional` row and an external `AgenteGenerador`. Each event has to carry `idArea` and be linked through `EventoAgente`. I also set `fechaDescubrimiento` to the current date, probably because the matrices or reports filter or group by that date. Cleanup order matters: `EventoAgente` rows go before their events, and the agent and area go before the line and category. The test uses small helpers for inserting with identity, deleting by id and posting a button. If the project lacks them, they need to be added alongside.

The parts to watch are decimal formatting across cultures and the report markup. The report regex expects a plain `<tr><td>` layout with the id and name first and some number of cells before the total. If a report's columns differ, for example if the total is not the last cell, the pattern will need adjusting to that report's actual markup.